The fitting/clothes window shows a blank background after it is hidden and shown again. The background texture is released when the window hides but is never loaded again. Every time the window opens, it should display its common background image.

When the window hides, the cleanup path clears m_textureBg.mainTexture, destroys m_bgAsset and sets it to null. The existing comment there says the background is loaded only in InitWndOnAwake. Awake runs once, so on any later show the texture stays empty. The fix is to load in OnShowWnd whenever m_bgAsset is null. I create an ImageAssetItem for "UI_BG/" and "BG_Common" and store it in m_bgAsset before calling Load. The callback then assigns the texture from the local reference. I could instead stop destroying the asset on hide, but freeing the texture while the window is hidden is probably the reason the release exists.

Edge cases: if the load in InitWndOnAwake is still in place, it probably already set m_bgAsset, and the null check stops a second load on the first show. I still need to confirm that this is the case. A hide that happens before the callback fires would null the texture, and then the late callback would set it again on a hidden window. The comment on the release path needs rewording. A test should cycle show → hide → show and check that mainTexture is non-null after the second show.